The window-centering code in the views names its horizontal values as if they were vertical. A comment has to warn readers that "despite the names" they hold the horizontal centre. The names should match what the values mean, so the code reads correctly without that warning. Placement on screen must not change.

Today the centering code takes half of the primary screen's WpfWorkingArea.Width and half of this.Width, and stores them in screenCenterVertical and dlgCenterVertical. It then sets window.Left from their difference minus BORDER_WIDTH. Both are widths, so these are horizontal values, and the comment starts with "Despite the names" to say so. I'd rather fix the names than keep that warning. I'll rename them to screenCenterHorizontal and dlgCenterHorizontal and drop the warning from the comment. I'll keep its worked example: on a 1920x1040 area, Left comes to 557 and Top to 217.

The arithmetic stays exactly as it is. The vertical pair, screenCenter and dlgCenter, stays too; it uses WpfWorkingArea.Height and actualHeight and sets Top. The calendar view has a similar problem, where oneMonthAgo actually holds endDate.AddMonths(-6), so it becomes sixMonthsAgo in the same pass. Since only names change, a test should confirm the window still lands at Left 557 and Top 217 for that example.